In the PID configuration dialog, a newly inserted PID instruction shows 100 for the no-overshoot increment, even though register 10 of its parameter block holds 1 in both bytes and the increment is meant to be 1. The value is taken from the whole register rather than its low byte. Separately, when an existing PID node is opened, the parameter range label is built from an instruction that does not yet include the output operand. The register read behind it also reads form text off the UI thread. Both should show correct values when the dialog opens.

The getter behind the no-overshoot increment checks the low byte of RegData[10]. If it is zero, the value is 1. Otherwise it takes the whole 16-bit register and clamps it into 1..100. A fresh PID stores 0x0101, which is 257, so the dialog clamps it to 100. The increment only lives in the low byte, so the non-zero branch should use the same masked value the check already computes. 0x0101 then reads as 1, and the clamp still bounds anything above 100. I'm keeping the zero-to-1 fallback as it is.

The second issue is how things are ordered. When the form loads a node, it sets txtParam.Text before txtOutput.Text. That raises txtParam_TextChanged, which starts a MyThread running GetElecRegAddr. The worker then calls GetInstStr() to rebuild the instruction and parse it with EditLadNode. So on the first load the output field is still empty, and GetInstStr reads control text from a background thread. I considered marshalling GetInstStr back with Invoke. That would block the worker on the UI thread, and the handler already spawns a thread per keystroke so typing stays responsive. Capturing the string in the handler is simpler: the handler runs on the UI thread, stores GetInstStr() in a volatile field, and the worker parses that field. I also set txtOutput before txtParam so the captured string is complete. Several threads can still be in flight at once. Each one reads the latest field value, which is acceptable for refreshing a label.

A test should insert a new PID through the menu and read numNoOvershootAdd when the dialog is shown. It should expect 1, not 100. It should also confirm that the resulting instruction is still "PID\tD5\tD10\tD4000\tY0" and that the parameter registers hold the values entered.